In the desktop scene setup, the emoji virus launcher object (EmojiVirusExe) gets only its virus reference and flag. Its emoji template, spawn parent, audio source and sound clip stay empty. Any emoji behaviour that runs through the launcher probably spawns nothing or fails. It should spawn emoji and play the emoji sound the same way the emoji virus object itself does.

Right now `Scenes` builds two `emojivirus` components. The one on `EmojiVirusExe` only gets `emoji_virus` and `emojivirusexe = false`. The one on the `emojiVirus` object gets the full set in one tuple assignment. That set is the virus, a freshly made "emoji" template, `windows` as the spawn parent, the shared `audio` source and `Clip("Emoji")`. So the launcher's `spawnemoji`, `spawnhere`, `audioSource` and `audioClip` are left at their defaults. Whatever path on that component uses them has nothing to work with.

I want the launcher to share the same template and clip, not build its own. A second `Make("emoji", emojiVirus)` would probably put a duplicate template object under the virus. So I set `emoji_virus` on its own line and keep the four other fields in one tuple. Then I copy `emoji.spawnemoji` and `emoji.audioClip` onto `emojiExe`, together with `windows` and `audio`.

A test should drive the emoji virus from the desktop and check two things. Emoji copies should appear under `windows`, which the `Copies` helper can count. The emoji sound line should be printed the expected number of times, which `Printed` can count.